Text containing characters above code 127, such as accented letters, the euro sign or typographic quotes, does not survive a round trip through the encoder and decoder. The decoded file and the console output should match the original text exactly, non-ASCII characters included.

The test DecodeGivesBackTheEncodedText only feeds plain `Text` through "EaDaX", so it never exercises anything outside 0..127. Yet the program wraps every difference modulo 128. It reads text.txt with the default reader and writes decoded.txt with a default StreamWriter, so UTF-8 multi-byte characters probably come back wrong. My plan is to have the program read text.txt byte by byte as Latin-1 and wrap the differences modulo 256. Each UTF-8 byte then round-trips as a code from 0 to 255, which still fits in three ring digits. Decoding writes decoded.txt in Latin-1 and sets the console to that encoding, so the original bytes come back unchanged.

In the test, I extend the input with characters above code 127 (ü, ß, é, €, an en dash, curly quotes), written by File.WriteAllText as UTF-8. Then I assert that decoded.txt reads back equal to it and that the output contains it with "\r\n" line endings. Because the console now emits raw bytes, the child's standard output has to be read as UTF-8. Otherwise the multi-byte characters would not match.